The animation-event callbacks on characters are hard to read because their local variables have names that say nothing: `_AreaTemp`, `strArray1`, `vec3_temp`, `temp`, `AEBObj`, `Tempctr`, `vec3`, and a local called `camera` that holds a `CameraEffect` component. Anyone tuning force, range or area-skill events has to decode the names before following the logic. I want these locals renamed to say what they hold, the same way the skill-event and material-pool code is being cleaned up. Behaviour must stay exactly the same: no change to parsing, forces, spawned areas or camera effects.

This class turns animation event strings into gameplay actions. Several of its methods use throwaway local names. The range-object callback loads a prefab with `RENNETIXResource.Load`, instantiates it and parents it to the character without changing its local transform, and it holds the instance in `_AreaTemp`. The force callback splits its parameter on commas into `strArray1`. It builds `vec3_temp` from the first three fields and reads the power from the fourth. It flips x for "Forword" or "Backword" depending on facing. When a sixth field is present, it queues an `UnceasingForceInfo` named `temp` into `m_UnceasingForceAdding`. The area-skill callback parses into `AEBObj`, caches a position in `vec3`, and configures an `AreaDetectionCtr` through `Tempctr`.

The problem is readability, not behaviour. A name like `strArray1` hides the fact that its indices are a fixed layout: a vector, a power, a direction mode, then a duration. `AEBObj` and `Tempctr` make the long block that copies `AreaParams` fields onto the detector harder to check. `camera` is worse than vague. This class is a MonoBehaviour, and a local called `camera` can be confused with the inherited component property of that name, even though it holds a `CameraEffect`. I'll rename it `cameraEffect` so it reads as what it is.

I'll rename only locals, and name them after their roles. The instance becomes `rangeObject`, the split string `forceFields`, the vector `forceVector`, the queued entry `unceasingForce`, and the parsed event `eventInfo`. The cached position becomes `areaLocalPosition`, because it is what gets written to `localPosition` after reparenting. The detector becomes `areaDetector`. I could also restructure things, for example by pulling the repeated "negate x" construction into a helper or collapsing the facing branches. That would mix a logic edit into a rename and make review harder, so I'll leave every expression and branch as it is. `AreaSkill`, `AreaSkillObj`, `_ParentTransform`, `forcepow` and `lastTime` are already readable enough, so they stay.

The edge cases come down to scope. Every rename has to cover all uses inside its method, including both x-flip branches and the "World" branch of the force callback, and the second force callback, which uses the same two names. In that method, the vector starts at `Vector3.zero` and is only set for "Forword" or "Backword". The `try`/`catch` blocks keep the same bodies, so a missing or bad field still throws before any push is applied. C# locals are not visible outside their method, so nothing else in the project depends on these names. The public method signatures and field names such as `m_UnceasingForceAdding` do not change. The event strings that Unity animation events bind to stay the same.

The same kind of cleanup is going into `SkillEventsAct` (lambda parameters and `temp` locals) and the material pool. Those are independent renames inside their own methods. Nothing in this file has to be coordinated with them beyond matching the style.

A test should pin down that behaviour does not change. For the force callback, "1,0,0,300,Forword" should give +300 on x when facing right and -300 when facing left. "Backword" should flip the other way. A sixth field should add exactly one entry to `m_UnceasingForceAdding` with the same direction, power and duration. A malformed string should apply no force. For the area skill, every `AreaParams` value should land on the corresponding `AreaDetectionCtr` field, and the parsed info should be appended to `m_FullEventInfoList`. Compiling cleanly and getting the same results in those checks is the bar.